The managed-device presence status in the app depends on the protocol namespace for its set of presence states. Its documentation also points to a type name, ManagedDevicePresenceTracker, that is not the presence service. The app should own its presence states and the reference should be corrected.

Right now this file imports RemoteSupport.Protocol, probably only to get the presence-state type used by ManagedDevicePresenceStatus. Presence here is app-side state derived from the latest authenticated heartbeat result, not a wire contract, so tying it to the protocol assembly couples UI state to the message format. I will define the state set in this file with four values: Connecting, Online, Degraded and Unauthorized. Then I will drop the import. I could keep reusing a protocol type, but that would let protocol changes silently reshape the app's state machine.

The doc comment on ManagedDevicePresenceChangedEventArgs references ManagedDevicePresenceTracker.Status. I will repoint it to ManagedDevicePresenceService.Status so the cref resolves. Other files that took the presence state from the protocol namespace still need a look, and any existing mapping from heartbeat results must target the four local values. Tests should pin each heartbeat outcome to its state. They should also check that the changed event fires only when the status actually differs.